In the game type and difficulty selection script, the field that decides whether option buttons play the click sound is named `ssss`. The name says nothing about what it does, so anyone reading the button handlers has to follow every use to work out that it holds back the click sound while the saved selections are restored at startup. Please give it a name that describes its job, so the sound-gating logic can be understood at a glance. Behaviour must not change: the restored selections stay silent, and real button presses still click.

The private int `ssss` gates the click sound in each option handler. `Scorebase`, `Timebasebtn`, `Easymode`, `Mediummode` and `Hardmode` all have the same shape. If the field equals 1, the handler calls `logic.ob.musicscren()`. Then it sets the field to 1 and applies its sprite or color change along with its PlayerPrefs write. In the start-up code, the saved game type is restored by calling the handler directly, for example `Timebasebtn()` when that type was stored. The field is then reset to 0, and the comment explains that this keeps the restored difficulty from clicking as well. The effect is that the first call after each reset is silent, and every later call makes the sound.

Nothing is broken. The trouble is only that `ssss` hides this intent. The comment on the declaration helps a little, but each use site reads as a magic check. I'm renaming the field to `clickon`, which says whether clicking is on. That matches how it works: 0 means the next press is silent and 1 means it clicks. I thought about going further and turning it into a bool, or pulling the repeated check-and-set into a helper, since five handlers repeat it. Either would touch more than a rename and could subtly change the start-up sequence, so I'm keeping the type and the 0/1 values as they are. I'm also updating the comment on the reset line, keeping its wording and fixing its alignment.

The field is private, so no other script can refer to it and the rename stays inside this file. I still need to catch every occurrence: the declaration, the reset after the game-type restore, and the read and the write in all five handlers. A missed one would fail to compile, which is a safe way to fail. Unity serializes only public or [SerializeField] fields, so a private int carries no scene or prefab data that would be lost on rename. The button bindings point at the handler methods, and those names don't change.

To confirm the rename, I'd check behaviour on entering this screen. With a saved game type and difficulty, the restore calls should play no click sound. Any button press after that should call `musicscren` once. The PlayerPrefs values for "gamtyp" and "difficulty" and the image states should come out the same as before. In practice this is a manual check in the editor: open the screen, confirm there is no sound on load, and confirm each option button clicks.